Across the business and data-interface classes, the list-fetching methods store the converter's result in a long, fully qualified local list variable and then return it on the next line. This is noisy boilerplate. The wanted outcome is that these methods return the converted list directly, with no change in behaviour, so the code is shorter and easier to read.

In the Merchant data interface, both GetDataList overloads build a DataAccess.Merchant and fetch a DataTable. Then they assign ConvertDataTableToEntityList(dt) to a local spelled with the full System.Collections.Generic.List of PRINENOR...MerchantInfo type and return that local right away. The local adds nothing. It isn't inspected, logged or changed, and the type name only repeats what the converter already returns. The same pattern shows up in Area, the member log and book classes, MemberBasicInfo and others, so I'm cleaning it up everywhere in one sweep rather than file by file.

I'm going with a direct return of the converter call. I'm not switching to var, because that would still leave a pointless temporary. The try/catch around each body stays as it is. An exception from GetDataList or from the converter still lands in the same catch, and an empty table still yields whatever the converter returns for it.

I expect no behaviour change. A test should confirm that both overloads still return the same list for a given filter, order and paging.